The keyframe drag handler has fallen behind two API changes. The movement keyframe handle type now lives inside MovementKeyframe, and the animation player's jog-to-current-playtime call takes an extra argument. The file also still imports a storage namespace it never uses. Until it catches up, the project does not build. Dragging keyframes must keep working as before: neighbouring keyframes with fully linear handles get their handles recaptured after a move, and the preview jogs to the current playtime once a frame or movement change is committed.

KeyframeDragHandler has two places that gather movement keyframes whose handles need recapturing. The first is the loop before a drag runs. It looks at each selected keyframe plus the keys just before and after it on the same animation track. The second is the loop after the drag finishes. It looks at the previous and next keys of each selected keyframe. In both places a key goes into recapList only if it is a MovementKeyframe, its HandleType equals MovementKeyframeHandleType.Linear, and it is not already in the list. Once a frame change or movement change is committed, the handler also calls AnimationManager.Instance.animationPlayer.JogToCurrentPlaytime(true).

Both of these now point at things that have changed. The handle type enum is now nested inside MovementKeyframe as KeyframeHandleType. The value that matches the old fully linear handle is LinearBoth, and the new name suggests the enum probably also has one-sided linear values. JogToCurrentPlaytime has gained a second parameter. The JalveVio.Core.Storage import is unused, so I'll drop it instead of chasing whatever changed in that namespace.

For the handle checks I'll switch all five comparisons to MovementKeyframe.KeyframeHandleType.LinearBoth. That keeps the handler's behaviour the same as today: only keys that are linear on both sides get recaptured. A key that is linear on one side only might also need its handle distance refreshed when a neighbour moves. That depends on how the new one-sided values are computed, and it still needs a look. I don't want to quietly widen this change to cover it. Writing the five conditions as one shared helper would be tidier. But the condition is repeated inline across two methods, and a straight rename is easier to check against the old behaviour.

For the jog calls I'll pass false as the second argument at both sites. One site is the frame-change branch, the other is the final combined check on changedFrame or changedMovement. I still need to confirm in AnimationPlayer what that flag controls. The playhead request event has options for audio preview and scrub dragging, so it is probably something similar. A drag commit should only refresh the preview and not set off extra playback side effects. If the new parameter has a default, I could just leave the calls alone. I'd still rather state the value at these sites so the intent is visible and doesn't depend on a default that might change. One odd thing: the frame-change branch jogs, and then the final condition jogs again when changedFrame is true. That double jog isn't new. I'm keeping both calls the same and not reworking that flow here.

Other callers of JogToCurrentPlaytime and other users of MovementKeyframeHandleType probably need the same update, and I'll search the project for them. The handler's recapture logic also depends on GetKeyframeBeforeKeyframe and GetKeyframeAfterKeyframe returning null at the ends of a track. The existing null checks already cover that, so the first and last keys still behave correctly.

A test should drag a selected movement keyframe that sits between two neighbours. The neighbours should have different handle types: one LinearBoth, one not. The test should check that only the LinearBoth keys (the dragged key if it qualifies, plus the qualifying neighbours) are recaptured, each only once, even when two selected keys share a neighbour. It should also check that dragging the first or last key of a track doesn't fail. Finally, it should check that after a frame change, and after a movement-only change, the player jogs to the current playtime with the new flag set to false.